The recipe editor tests keep their own private reflection helpers. Those helpers hard-code that the plain editor's members live in FormUretimRecetesiKg. The shared test reflection helpers only look at an object's own type, so they can't reach fields or handlers declared in a base form. Any form that inherits its members can't use the shared helpers. The tests should rely on one general lookup instead.

This test class defines `Her`, `Tur`, `Alan` and `Olay` locally. `Tur` special-cases `FormUretimRecetesiKg`: for any instance of it, including the derived `FormUretimRecetesiYeni`, it returns that type, because `GetField`/`GetMethod` with NonPublic won't find private members declared on a base type. The shared helpers in the Start test namespace call `o.GetType()` directly, so they have the same blind spot. That is why this class kept its own copy.

I'll make the shared `Alan`, `AlanYaz` and `Cagir` walk `BaseType` until the member is found. `Olay` goes through `Cagir`, so it is covered too. Then I delete the local copies so that calls here resolve to the shared ones. That probably needs the right using or qualification, which I should check. This walk is general, unlike a per-form type switch, and a member on the derived type still wins. If a name is not found anywhere, the lookup returns null and the call fails with a null reference rather than a clearer error. The existing tests should still pass through the base-type path for `FormUretimRecetesiYeni`.